Several remark (批阅) features break on everyday drawings and input. Typing something that is not a number into the remark dialog's line height should show "请输入数字。" and keep the dialog open so the user can fix it; today the OK handler throws. Remarking a new drawing that has no remark layer yet should still work and put the mark on that layer. "撤销批阅" should clear only remark-layer entities and leave entities on locked layers alone instead of failing. When the web service refuses to save a remark, the user should see the reason and the drawing should stay open for review. All of this needs test coverage.

In the remark dialog's OK handler, both numeric fields go through Convert.ToDouble. Any text that cannot be parsed throws before the transaction opens, so the user gets an exception and no guidance. The handler should refuse with a message box ("请输入数字。") and return, leaving the dialog open. The TextChanged filter on txt_lineheight also behaves oddly: it strips \w, which removes digits as well as letters, so "2a" becomes empty. Keeping only digits and points fixes that. A lone "a" still filters to an empty string under either rule, so my test can type "a", assert the box is empty, then click OK and expect the message box rather than a crash.

The same handler opens the layer table ForWrite and relies on a later UpgradeOpen when the remark layer is missing. Opening it ForRead and upgrading only when a new layer is needed is cleaner, and it is the path a fresh drawing exercises. So the dialog test starts from DocumentManager.Add(null), a drawing with no remark layer. After a valid "1.5" it asserts that exactly one entity exists and that it sits on the remark layer. The test also checks that the first click's task finishes while the form is still visible. That pins "refused, dialog stays" as distinct from "dialog closed and nothing drawn".

The "撤销批阅" loop opens every entity in the block ForWrite before checking its layer. An entity on a locked layer cannot be opened for write, so one locked entity anywhere aborts the whole undo. The better approach is to open ForRead and call UpgradeOpen only on entities whose layer matches RemarkLayerName. I considered unlocking layers temporarily, but that changes the user's drawing state for no benefit, since remark entities live on their own layer anyway. I also need to check how the remark layer's own locked state should be handled. That is a separate question I leave as is.

To test this, the Drawings.Open helper has to write a locked layer. I'm extending its layer list with a locked flag on each entry and adding "锁定" with locked true, and updating its doc comment to match. The existing cancel-menu test gains a text entity "锁定层" on that layer. The expected survivors become "保留" and "锁定层", while both the model-space and paper-space remark entities still disappear. Existing tests that use Drawings.Open should be unaffected by an extra empty locked layer, but I'll run them.

For saving, I'm adding a test that opens a drawing under review with DwgHelper.OpenDwgRemark for a version the service doesn't know (year 2025, version 99). It draws a mark, then runs esmisRemarkSave. The output must contain "版本不存在：2025年 第99版" and must not contain "批阅保存成功", and the document must still be open. I still need to read how esmisRemarkSave handles a refusal to be sure it reports the service's message and doesn't close the drawing. If it doesn't, that path needs adjusting too. The test reads output from a recorded start offset so earlier messages can't satisfy it, and closes the document in a finally block.

Other pieces travel alongside this work: the line-drawing command returns on Esc at its first point, the DEBUG palette is reused, and FileCommit runs on a pool thread with its test adjusted. They sit outside this test file, so I only keep my new tests consistent with them rather than covering them here.